The project and service listing tests block on `.Result` when they fetch a saved image from the in-process stub API. Sync-over-async in an xUnit test invites deadlocks and analyzer warnings. These tests should await the download instead and keep the same byte-content checks.

In the project test `AddingAProjectWithThreeImagesListsIt`, the method is `void`. It checks the third stored image by calling `Api.CreateClient().GetByteArrayAsync(saved.Image3).Result`, which blocks the test thread on an async HTTP call to the `WebApplicationFactory` host. The service test `AddingAServiceWithChildrenAndAnImageListsIt` does the same with `saved.image`. xUnit supports `async Task` facts, so the simplest fix is to make both methods `async Task` and `await` the call. Wrapping the call in `GetAwaiter().GetResult()` would still block the thread.

Nothing else about the tests has to change. The form filling, the `WaitForAssertion` on navigation, the `src` comparison and the distinct-image count all stay synchronous and in the same order. The assertions still pin the same facts: the project's third image comes back as bytes 1, 2, 2, and the service image comes back as `Png`.